The PersisterStatus values in the logger are a mix of overlapping names such as Ok, NoErr, UnableToOpenFile, CouldNotOpenFileForWriting and Common. Callers cannot easily tell which ones mean the same thing. The status set should be a small, consistent set of outcomes that every persister reports the same way.

This persister checks _status against PersisterStatus.Ok before WriteFrame and CloseFile proceed. It reports PersisterStatus.UnableToOpenFile when opening the frame file or the stats writer throws. Elsewhere the base class uses NoErr for the same "all good" meaning and CouldNotOpenFileForWriting for the same open failure. The exporting persister adds Common and DiskFull. The enum is being reduced to GOOD, FAILURE, FILE_EXISTS, INVALID_FILE_NAME, READ_ONLY and DOESNT_EXIST, so this file has to move with it. Ok and NoErr both become GOOD. Both open-failure catches become FAILURE. I keep the catch blocks and the early-return guards as they are and only rename the values. Folding the old causes into FAILURE loses detail, but no caller here branched on them.

Every other reference to the old members has to move too, including UI code that probably maps statuses to messages, which I still need to check. A test should pin down three things: WriteFrame and CloseFile return the stored status untouched when it is not GOOD, an unopenable path yields FAILURE, and the stats writer returns FAILURE when it cannot open its file.